The grid-creation code that searches the map for the "GridPolyline" layer uses the opaque local names `nowma` and `tempma`. They say nothing about what they hold: the index of the grid layer and the caption being checked. A maintainer has to trace the loop and the later `GetLayer(nowma)` call to see that the two refer to the same layer. The names should describe their contents, and the nearby comments should match. Behaviour must stay exactly as it is.

The loop walks `_mapcontrol.Map` from index 0 up to `LayerCount` and skips anything that is not a `FeatureLayer`. For each feature layer it copies the caption into `tempma`. If the caption contains "GridPolyline", it stores the loop index in `nowma` and opens the `SetGrid` dialog. After the file stream is closed, `GetLayer(nowma)` is called again to get the feature class. `nowma` starts at 0 and stays 0 if nothing matches. The comment above the loop already explains all of this, but it has to use the cryptic name to do it.

I'm renaming `nowma` to `gridLayerIndex` and `tempma` to `layerCaption`, and rewording the English comment to match. The loop counter `temp` stays as it is, because it is just an index and its meaning is plain. I considered restructuring instead, for example keeping the `IFeatureLayer` reference rather than its index, or handling the no-match case explicitly. That would change behaviour, so it is out of scope for a naming pass.

Both uses of the index must change together: the assignment inside the loop and the later `GetLayer` call. Otherwise the code won't compile. The Korean comment still says "nowma", so it is now out of date and probably needs updating as well. Because this is a rename only, the test is about behaviour staying the same. With a GridPolyline layer present, the same layer must be opened and its class used. With none present, index 0 must still be read.